The parallel array helpers in this module need proper work items. The parallel mapi should split an array into four quarters and fill a results array from each quarter concurrently. The parallel iteri should run the callback for each item on its own. In both cases the caller must block until every piece has finished, and it must be woken exactly once, by whichever piece finishes last. Without this, the game's per-frame parallel loops either cannot be expressed or each one repeats the fiddly completion bookkeeping.

The module already has a subrange that takes a slice of a Range. The parallel loops need the matching operation on a plain array: the bounds of the part-th quarter, with stop excluded. I compute both ends as data.Length * part / 4 and data.Length * (part + 1) / 4. The quarters then tile the array exactly, with no gap and no overlap, even when the length is not a multiple of four. For arrays shorter than four some quarters come out empty (start equals stop). That is fine, as long as an empty piece still reports that it is done.

The core need is completion signalling. Each piece of work has to run its body, decrement a shared counter, and set an AutoResetEvent if the counter reached zero. The counter is an FSharpRef<int> that the caller creates, and I lock on it for the decrement. I read the value back inside the same lock, so only one piece can see zero. I want that logic written once. An abstract base that owns the counter and the event does it. Its Invoke(object) fits a thread-pool callback, and it calls an abstract Run and then does the bookkeeping. The alternative is a separate closure per loop, each carrying its own copy of the decrement-and-signal code. That duplicates the tricky part in exactly the place where a mistake means a hang or an early wake-up.

On top of that base there are two kinds of work. The mapi work holds func, data, results, start and stop. It loops over its range, writing results[i] from InvokeFast(func, i, data[i]). Its constructor takes stop before start, so callers must pass them in that order. The iteri work holds a single index and item and calls the curried function on them. I keep a generic iteri base and two thin subclasses for the per-item and range variants. They behave the same, but callers can name the one they mean. The callers in this file that queue the work and wait on the event still need a look, to confirm they set the counter to the number of queued pieces before any piece can start.

Tests should pin down that mapi gives the same output as a sequential map for lengths zero through a few beyond four, including lengths that are not multiples of four. They should also check that iteri visits every index exactly once, and that the waiting caller returns only after all pieces have run, including when some quarters are empty.